The FlexCube driver sources import namespaces they probably do not use, including some from host control libraries and shared driver utilities. This clutters the code and may tie the driver to assemblies it does not need. The driver should build with only the imports it really uses, so it can be loaded and tested on its own.

This actions file in Agilent.LCDrivers.RapidControl.FlexCube.Actions imports Agilent.RapidControl.Control, Agilent.DriverBase.DriverLibrary.History, Agilent.DriverBase.DriverLibrary.Config, Agilent.DriverBase.DriverLibrary.Resources and Agilent.LCDrivers.LCChannelUtils. As far as I can tell, the file's code uses none of them. The other FlexCube sources have the same leftover imports, such as the RapidControl.Control.* family and RapidControl.StandardUI. I plan to remove them rather than add project references to satisfy them. That keeps the driver's dependencies honest, and it makes it easier for a test project to load the driver DLL on its own.

Removing an import can still break the build. A type, or an extension method found only through that namespace, would stop resolving. I need to compile after each file and check that no name silently binds to a different type. Some other files import a class (DataBindingHelper, Helper) where a static import is meant, so those should become using static. A test should create the driver's ConfigIF through reflection and check its default configuration.